Two problems in the shaft alignment solver's air-gap and jacking handling give wrong results. First, a node that exceeds its movement tolerance but lacks a beam on one side is skipped entirely for that iteration, so the pull meant for it is never applied. Such a node should still get its pull even though it cannot be turned into a gap node. Second, after a jacking step the horizontal external force at a node is restored to zero instead of the value it had before. Loads defined by the user or computed earlier are silently lost, which distorts later iterations.

In the air-gap loop, when a node's displacement exceeds its tolerance, I look up the beam ending at it and the beam starting at it. If either is missing, the code uses `continue`. The comment even admits this skips applying the pull to that node in this iteration. That was never the intent: the only reason to require both beams is that the node is rewired into a `NodeWithRadialGap` by reassigning `beamBefore.EndNode` and `beamAfter.StartNode`, and that needs both. The pull has nothing to do with that rewiring. So I turn the guard around. The replacement (creating the gap node, removing and inserting it at `nodeIndex`, reassigning the two beam ends) runs only when both beams are non-null, and control then falls through to whatever follows in the loop. An end node, such as the first or last node of the shaft, now gets its pull. I still need to check the code after this block to confirm it works on `solver.NodeList[nodeIndex]` whether or not that entry was replaced.

In the jacking block, before zeroing `ExternalForce[2, 0]`, the code saves 0 into `dicNodesForceH`. The restore step later probably reads from that dictionary, so the horizontal load comes back as 0 rather than its earlier value. The fix is to save the current `solver.NodeList[i].ExternalForce[2, 0]` before zeroing it. I keep `dicNodesDisplancementH` and `dicMagnticForceH` at 0 as they are; I have no evidence those should change. I should check that the restore code really uses `dicNodesForceH` in the same way.

Tests should cover a jacked node with a nonzero horizontal force and assert that the force is the same after jacking. They should also cover a boundary node past its tolerance with only one adjacent beam, asserting that it is not replaced but still receives the pull. Finally, an interior node should still be replaced, with both beams pointing at the new gap node.